Stepping on the first room's plate in the main scene only opens the door today. It should also play the intro dialogue, which pauses the game until the player reads it to the end with Return. The room test that walks the player from Room1 into Room2 has to cope with that pause, or it breaks once the dialogue is in.

Today the room test sets up the main scene by hand. It freshens the test scene, points Engine.SceneLoader at Scenes.Load, loads Scenes.Main, steps twice, and then looks up the player through PlayerSpawner. Other tests, the dialogue and snowboard ones, now need that same start, so I'm moving it into a shared helper in the room scene class that returns the player. Keeping three copies of those four lines would drift.

Once the plate fires its room action, the intro dialogue opens and the game pauses. That means the second Hold of UpArrow would no longer move the player past z 10. After the door asserts, I step 60 frames so the opening plays out, then press Return three times to end the intro. The dialogue test expects exactly three presses to close the window and unpause. I keep the door and HasFired checks before the dialogue, because they hold as soon as the plate fires. What this test should pin down is that after the dialogue closes, the walk into Room2 still works and the current room switches.